The BOM conflict dialog has three faults. A top-level BOM row whose parent ID is NULL rather than an empty string never appears as a conflict, so those conflicts go unnoticed. For a parent row, the server-side "上一版" node and the red-cell comparison use the last row of the server child set instead of the server copy of that same parent, so the wrong values are shown and highlighted. In the price grid, the difference column and its safety-factor colour are computed from the wrong price fields. All three should show the correct data, so users resolve conflicts and read margins accurately.

The first pass over dtBomLocal selects top-level rows with `F_Parent_BOM_ID=''`. Rows whose parent column is NULL are top-level too but don't match that filter, so they never reach the conflict tree. I'll widen the filter to `F_Parent_BOM_ID='' or F_Parent_BOM_ID is NULL`. Where those NULLs come from, whether imports or older data, probably deserves a look, but the filter should accept both either way.

For node3 and node4, the comparison row is `drsNet2[drsNet2.Count - 1]` unless isDeleteSub is set. drsNet2 is the server set that also feeds node4.Tag, and its last element is not necessarily the server copy of the parent dr. The red cells and the "上一版" display then compare against an unrelated row. I'll look up the parent directly with `dtBOMNet.Select("F_BOM_ID='" + dr["F_BOM_ID"] + "'")` and use the first match. If isDeleteSub is set, I keep dr, which matches the existing comment that a server deletion compares the parent with itself. If the lookup returns no row, I also fall back to dr. The old code would fail on an empty drsNet2; the fallback avoids that and just shows nothing red. node4.Tag stays as drsNet2 because whatever consumes the tag on resolution probably still needs the full set. Only the displayed and compared row changes. F_BOM_ID is concatenated into the filter string, so a quote in an ID would break it. IDs are probably GUID-like, but that should be checked.

In the price grid, Difference_Price is `dto.Price - dto.CostPrice`, while the neighbouring cells use the F_-prefixed fields such as F_Cost_Price and F_Marked_Price. I'll compute it as `F_Market_Price - F_Cost_Price` and pass F_Cost_Price to GetSafetyFactorColour, so the difference and its colour match the cost column shown. Tests should check three things: a NULL-parent BOM conflict appears in the tree, the parent's "上一版" node shows the server copy of that parent, and the difference cell equals market price minus cost price.